When a bypass is placed on a run that has no tee, and the destination connector points straight up, the plan rotation of the bypass fitting reads the tee plane left over from an earlier run. It may even fail if no tee has been handled yet in the session. The fitting should instead be oriented from the current run's own geometry, so each bypass comes out right no matter what was processed before.

TeePlane is static. It is assigned only inside the branch that handles a tee connector, where it is built from conCor's origin projected onto the line between the first and last connectors, and the first connector's BasisX/BasisY. The bypass rotation reads it later. For a destination connector whose BasisZ is almost equal to world Z, the code takes TeePlane.Normal.AngleTo(XYZ.BasisY) and adds π when Data.BypassOnTop is false. Nothing resets TeePlane between runs. So a run without a tee reuses the plane from whatever tee was handled last, possibly in an unrelated part of the model, or throws a null reference if no tee has ever been processed. I'll set TeePlane to null at the start of each run, next to the other per-run locals, and update the comment on its assignment to say so.

In the rotation I'll fall back to pcLine.Direction when TeePlane is null, meaning the direction of the pipe being crossed. In a tee run the tee plane normal is effectively that same pipe axis, so the angle stays consistent. I'm keeping the unsigned AngleTo and its 0..π limitation as they are; that is a separate matter. Other readers of TeePlane still need a look to make sure they tolerate null. A test should cover a tee run followed by a tee-less run with an upward connector: the second fitting's rotation must follow its own crossed pipe. It should also cover a tee-less run as the very first operation, which must not throw.